The hire button's red point in the foreman window stays hidden when a cowboy piece becomes composable while the window is already open. Players miss that a hire is available until they reopen the window. The red point should update live when piece data changes.

Today the cowboyPiece data handler just names its table. It raises no notification when the table loads or changes. The hire button's red point in the foreman window is probably worked out once, when the window opens, from the piece data it reads then. A server push that adds a piece with enough count to compose therefore leaves the button stale. The fix is to have CowboyPieceDataHandler post a reload notification from OnLoadUserData. The foreman window, and any other view that cares, can then watch for it and recompute. That is cleaner than making the window poll the data or tie itself to the server push path. I still need to check that OnLoadUserData also runs for pushed "change" updates and not only for the first sync. I also need to wire the foreman window to listen for the notification and stop listening when it closes.

The test should pin down the real sequence. It syncs empty piece data and opens the window, then asserts the red point is hidden. Next it pushes a CowboyPiece change with a main entry whose count and composeCount are both 10, ticks the engine, and asserts the red point is now visible. That covers both the push-to-data path and the data-to-UI path.